The test project has the same small helpers copied into several test classes. One opens a loan by its loan number. One reads the saved DortaDorLoanExport.xml settings from a session's custom data. One uses reflection to read the SETTINGS that the plug-in's handler has loaded. Each copy has a slightly different name, and the reflection one reaches into private fields. When the plug-in's internals change, every copy has to be found and fixed. I want one shared version of each helper that all the test classes use, with the tests behaving as they do now.

In this test class, `OpenLoan1001` looks up loan 1001 with an exact `StringFieldCriterion` on `Loan.LoanNumber` and opens the first hit. `LoadedSettings` reflects over the plug-in's private `fh` field and then that object's private `SETTINGS` field to return the `RecSETTINGS` the handler loaded. Other classes have near-identical copies. One class has `Open` and `Settings(plugin)`. HostHelperTests has internal `OpenLoan` and `Settings(session)`. Another class builds the same loan query inline in its own `OpenLoan(string)`. Several setups call `new CustomDataFile(...).DeserializeXML<RecSETTINGS>()` directly. This is plain duplication, and the reflection copies are the fragile part: a rename of `fh` or `SETTINGS` breaks each one separately.

TestUtil already collects shared test plumbing such as `NewSession`, `UI`, `Messages` and `Find`, so the helpers belong there as public statics. The alternative the code suggests is to keep them on HostHelperTests, since they are already `internal` and other classes could call `HostHelperTests.OpenLoan`. I reject that because it ties unrelated test classes to one test fixture. The loan helper should take the loan number as a parameter rather than hard-coding 1001, so every caller can use it, including the `Fields` helper and the locked-loan setup in the other class. I'll name them `OpenLoan`, `Settings` and `PluginSettings`. I'll fully qualify their types inside TestUtil so that file doesn't need extra usings. Once `LoadedSettings` is gone, this class's `System.Reflection` using may be unused. That is harmless, but worth a look.

Behaviour must stay identical. The query still takes index 0, so a missing loan number still throws the same way. The reflection still uses `NonPublic | Instance`. One class passed only `NonPublic` through a field it calls `NonPublic`, and that probably already included Instance; I should check it, but the shared helper spells out both flags. `WithPlugin` and `DocumentAndFileFilters` keep opening 1001 on a fresh session. The only change is that they call the shared helper. The class with the inline query keeps its private `OpenLoan(string)` wrapper because it also locks the loan and stores it in `LOAN`; only its body changes to use the shared helper.

No new test is needed, because the existing facts already exercise every path. Examples are the settings assertions on `SymeRioURL` and `EncompassFieldID_Error`, the missing-settings-file case that expects an empty `lstLoanFolders`, and the loan-folder queries. If the whole suite passes unchanged after the switch, the refactor is correct. A mismatch in field names or binding flags would show up at once as a null reference in those settings assertions.